The static date helpers in TimeStamp (getYear, getMonth, getDay, getHour, getSecond, getDayOfYear) each copy DateTime.Now into a throwaway local before reading one field. This is boilerplate that makes a tiny utility class noisier than it needs to be. They should read more simply and return exactly what they return today.

Each helper in TimeStamp assigns DateTime.Now to a local named now and then returns a single property from it: Year, Month, Day, Hour, Second or DayOfYear. The local is used once and adds nothing. It neither caches the value nor keeps several fields in step, because each method reads only one field. Returning DateTime.Now.Year and the like directly gives the same value with less to read. The "//the X …" comments and the static int signatures stay as they are, so callers are unaffected.

I could add a shared helper that returns DateTime.Now, but that still adds a layer for a one-liner. Caching a DateTime field would be worse, because the values would go stale. Behaviour is unchanged, including how separate calls can straddle a midnight or second boundary. A test only needs to confirm that each getter still matches the matching DateTime.Now component.